The quoted-printable decoder mishandles two kinds of input that real mail contains. A soft line break written as "=" plus a bare LF, without a CR, is not removed, so the '=' and the characters after it are read as a hex escape. A '=' followed by characters that are not hex digits, such as "=ZZ", is also treated as an escape. Both should decode as the mail text intends.

GetBytesFromQP only removes the "=\r\n" form of soft break and, after dropping a trailing '=', treats every '=' with at least two more characters after it as the start of a hex byte. With "=\nna", the '\n' and 'n' are taken as hex digits, which probably fails in the hex parse or writes a wrong byte, and "=ZZ" goes the same way. I'll also remove "=\n" up front, after the CRLF form. In the scan, a '=' only starts an escape when both following characters pass Uri.IsHexDigit, which accepts upper and lower case. Any other '=' drops through and stays in the run of plain text written with Encoding.Default, so there is no separate error path to add. The summary comment needs to say that both soft-break forms are removed and that a '=' not followed by two hex digits is kept as text.

A test should pin down "caf=E9 =\nna=EFve =ZZ=3D" decoding to "café naïve =ZZ=", which covers the bare-LF break, the kept "=ZZ", and a valid escape directly after it at the end of the text. The existing CRLF case should still pass. The null-handling changes to the Equals methods and equality operators of Folder, MessageInfo and SecurityFlagsData are separate and get their own test.